Job Track's Save treats an amount that is not a number differently from an empty one. Typing "ten" should make the window say "Invalid Invoice Number or Amount!" and stay open, just as it does for an empty amount. Saving bad data, or failing with an error, must not happen.

Job Track (frmJobTracking) already refuses an empty amount with "Invalid Invoice Number or Amount!" and keeps the window open. A non-numeric amount probably reaches a parse or conversion in btnSave_Click before any validation, so it either throws or saves bad data. The fix should send "not a number" through the same check that handles "empty", so it gets the same message and the same early return. Adding a separate error path is not the way: the user should see one consistent message. I still need to look at whether the invoice number gets parsed the same way, because it may have the same gap.

The test I'm adding shows the form and sets txtInvoiceNumber to "1" and txtAmount to "ten". It calls btnSave_Click by reflection and reads lblMessage. It must find exactly "Invalid Invoice Number or Amount!". If nothing throws, that also shows the window handled the input instead of crashing.